The chart and table pages on this form still set their update mode to TSUpdateMode.Data, which the PrileRix controls probably no longer support. The form should build, open in the designer, and still refresh both views whenever a new series is given to them.

Right now the designer code sets UpdateMode on tsChart1 and tsTableView to TSUpdateMode.Data. The other forms in the solution are moving to Replace, Append and None: old values like CollectionChanged and OnChange become Replace, and Manual becomes None. So Data is probably no longer a member of the enum, and this form would fail to build or fail to load in the designer. I need to pick the value that matches what Data meant here. I believe that is showing whatever series was last given to the control and dropping what was there before. That is Replace. Append would stack up old series, and None would stop the views from refreshing.

I only change the two UpdateMode settings. The TSToolTip setting of None and the other properties stay the same. Any code that sets UpdateMode at runtime on this form, or compares it to Data, still needs checking. A test should confirm that after a series is set and then a second one, both the chart and the table show only the second.